The client-side handler for main receiver actions is built on concepts that no longer match the rest of the game. It reads the target from an inventory slot and a mouse-building component, looks signals up in a receiver resource database, and writes to a logging file system. It should instead act on the machine whose UI the player has open. It should take signal text from the narrative entries in the save state and use the game's usual response logging. Queueing and dequeuing a signal then work, with correct notifications, log lines and the machine's display name.

Right now ProcessOnClient fetches a MouseBuilding component from LocalPlayer.Mouse and stops building. It takes LocalPlayer.Inventory.ActiveTarget as the receiver. For Queue and Dequeue it writes an ActionLog through Logging.LogsFileSystem, using the name from ReceiverResource.Database and the machine's GetCenterPoint. On Queue it also calls PostId and GetPingBadEvent on the database entry, shows a DeviceWarning notification named after inventorySlot.Machine, and adds a "Distant " pending event log entry that is removed when the notification finishes hiding. Those receiver-database and inventory-slot models probably don't line up with how the project represents machines and narrative content, so this handler cannot do its job.

So I'm mapping each dependency onto the current equivalent. The builder becomes Player.instance.builder, and I reset it with ResetCurrentBuilder so any in-progress placement is cancelled, like before. The receiver becomes InventoryUIController.openMachine, a GenericMachineInstanceRef. The signal comes from SaveState.narrativeEntryDict, and its shortText replaces the localized Name. The position in the message becomes the center of the machine's grid AABB. Logging goes through GameApplication's ResponseLoggingDoNotification with the sender's display name, rather than a standalone file writer. That keeps this handler consistent with other network responses instead of keeping a parallel logging path alive.

Because NarrativeEntryData is now the entry type, it needs PostId, which enqueues onto MainReceiver.queuedEntries and creates the queue if it is null. It also needs GetPingBadEvent. MachineUIRegistration.GetMachineName needs an overload that takes a GenericMachineInstanceRef and returns the builder's displayName, or an empty string when the ref is invalid. The notification and event-log plumbing (ShowNotification, UINotification.OnHideComplete, PendingUIEventLog, UIEventLog) has to exist with the shapes this handler already uses. The Queue and Dequeue flow, the message wording and the -1 priority all stay as they are.

Edge cases still need a look. GetMachineName guards against an invalid ref, but the log message calls GetGridInfo on openMachine before that, so a missing open machine would probably fail there. A signalID that isn't in narrativeEntryDict would throw on lookup. GetPingBadEvent now returns a string that is ignored, so its call only matters if it has side effects; I'm keeping the call order intact.

A test should drive Queue with a known entry and an open machine. It should check that the entry lands once in MainReceiver.queuedEntries. It should check that a DeviceWarning notification carries the machine's display name, and that a pending entry prefixed with "Distant " exists and disappears after the notification hides. A Dequeue test should check that only the "Removed … from receiver …" response is logged and nothing is enqueued.